In the operating-costs list, F12 opens the fuel window for the current row. It does this even when no row is selected, and even for networked users who lack the permission, which can crash the form. Separately, when the incremental search times out and clears, the list should refresh to match.

The F12 handler builds an fwPaliwa window straight from Grid.CurrentRow.Index. If the grid is empty or has no current row, CurrentRow is null and this throws. It also ignores access rights. In LAN mode I only want to open it for an admin (p_ADMIN == 1) or for a user whose p_KLIMETROWKA has the 0x10 bit set. Outside LAN mode, meaning LAN != 1, it stays open to everyone. I guard the whole construction behind a null check and that permission test, and leave e.Handled = true outside the guard so the key is still consumed. I do this inline rather than disabling the key elsewhere because the check belongs right where the window is created.

In the timer tick, when the search text is reset, mSzukana and lbSzukaj get cleared but the grid stays filtered, so I call Szukaj() there. Tests should cover:
- F12 on an empty grid does nothing.
- A LAN user without the bit gets nothing.
- An admin, or a user with the bit, gets the window.
- After the timeout clears the search, the list shows the current results again.